Debug commands and tests reach a mesh renderer's scene node by reflecting on MeshRenderer's private RenderNode field. This breaks silently if the field is renamed, and the lookup is copied in many places. Callers want a plain, supported way to get a renderer's node.

Right now the Motion command looks up MeshRenderer's private RenderNode through typeof(...).GetField with NonPublic and Instance flags. It then casts the result to Node and throws "no render node" when it gets null. The same reflection pattern shows up in the crop, machine and station commands and in several test classes. Because the name is passed as a string, the compiler cannot check it. A rename turns into a null-forgiving crash or a silent null instead of a build error. Reflection also hides the real dependency on MeshRenderer.

I will expose the node on MeshRenderer as a public Node property and use it at every call site. After that, the System.Reflection using in these files has no remaining use and can go. One file, MachineTests, still reflects on another private member, ElectricGrid's consumers, so it keeps the import. In Motion, casting with "as MeshRenderer" and then using ?.Node keeps the existing null-to-ArgumentException path for a renderer that isn't a MeshRenderer. Some callers rely on the node being a Node3D or a MeshInstance3D, so I need to check the property's declared type against those uses. The existing crop, station and machine tests already read FruitVisual and the bundle children through this node, so they should keep passing unchanged and will show that the property returns the same node.